Several combat tests fake what the game does on its own. They force the Dead animator state by hand and then fire its state-enter logic. They also step a fixed number of frames to wait out the post-hit invulnerability, and they call MonsterAttack directly even when a monster with a live behaviour tree would attack by itself. Because of this, the tests no longer follow real play. A spawned monster now acts on its own, so hand-driven hits and forced states can go through paths the game never takes, or can race the monster's own attacks.

The tests should instead let the game run until the expected outcome happens. That means waiting for the Suicide clip to end in Dead and despawn the character, and waiting for the monster's own hits to land or break the barrier. Assertions that depend on time having passed, such as barrier recharge, should first take the monster out of play. The tests should keep pinning the same behaviour as before.

The player-death test currently plays "Dead" on the player's animator, steps one frame, calls StateEnter, and steps two more before it checks that CharacterManager.playerCharacter is null. That skips the Suicide clip, which should end in Dead by itself. I'll replace it with StepWhile(600, ...) that runs until playerCharacter becomes null. That keeps the assertion the same but lets the real clip-to-Dead transition despawn the player. The same pattern probably fits the kill helpers in the other test classes.

In the barrier test, the Step(70) after SpawnMonster looks like a wait for the monster to settle before hand-driven attacks, and two direct MonsterAttack calls are meant to break the barrier. A live RedHairRat at distance 1 will probably keep attacking during the 175-frame recharge window. Its extra hits would reset the recharge timer and the Assert.Equal(3, barrier.Current) would then fail. So I'll kill that monster with Suicide(Player) before stepping, and note in the comment that the recharge happens "with the monster gone".

To break the barrier, I'll spawn a fresh rat and StepWhile(300, ...) until breaked has an entry. The existing asserts then still check a single break, a barrier of zero, and an inactive barrier. I need to check that the health assertions after that still match a real rat hit and not a hand-driven one.

In the later test I'll drop the Step(70) but keep the MonsterAttack/PlayerAttack pair. Whether 95 health still holds without the wait, or whether a natural hit now lands first, needs a look when I run it.

The frame limits (600 and 300) only cap the loops, and the asserts after each StepWhile stay exact. So a hang shows up as an assertion failure, not a silent pass.